In RosterClockSync, two XML doc comments are attached to the wrong properties. The note about Year, Month and Day being kept in step with Timestamp sits on SiteId, and the note about DateProcessed sits on OutIsAuthentic. Tooltips and generated docs therefore mislead readers. The comments should document the properties they describe.

In RosterClockSync, the summary saying Year, Month and Day are held apart from Timestamp comes right before SiteId. The summary saying DateProcessed stays null until the pair is handled comes right before OutIsAuthentic. XML doc comments bind to the next member, so SiteId and OutIsAuthentic carry text that does not concern them, while Year and DateProcessed carry none. The fix is to move each property up above the stray comment. SiteId then sits beside ShiftId, and OutIsAuthentic sits beside AdjustedOutDate, which also groups them better.

I could instead move the comments down, but the result is the same. Shifting the two properties keeps the comment blocks intact and puts related fields together. Nothing changes in behaviour. Property order in a C# class does not affect binding or EF mapping by name, though any mapping that relies on column order probably still needs a check. No test is needed beyond the build passing.